The validator tests include one that builds a RegularExpressionValidator by hand, with a pattern the test picks itself. It says little about how the program validates real input. The suite should cover behaviour the user can reach through the application, not stand-alone setups.

The current theory creates a bare TextBox and a RegularExpressionValidator and sets its ValidationExpression to a positive-integer pattern. It then checks IsValid for five cases. With Required set, "120" passes and "0" and "" fail. Without it, "" passes and "abc" fails. The pattern and the control both come from the test, so it mostly checks the regex and the Required shortcut in a setup no form uses. That matches the tests being changed elsewhere, which now open real dialogs and run menu commands instead of building objects directly.

I could rewrite it to drive a dialog that actually uses this validator. First I need to find which dialogs do, and that belongs with those dialog tests, not here. So I am dropping the theory and leaving the neighbouring validator tests and CustomValidatorTakesTheHandlersAnswerAndHoldsTheFocus as they are. Two things still need a look. The empty-text-not-required case is probably worth pinning through whichever form relies on it. Also, if a helper or using directive existed only for this test, it should go too.